Importing alarm conditions from an XML file in the device customer alarm condition dialog is fragile. When a saved file contains enum-typed fields or properties, the import fails, because enum values written as names cannot be read back. Beyond that, any malformed or unexpected file makes the import throw without a readable explanation to the user. The import should handle enum values correctly. If a file still can't be read, it should show the error message in a message box instead of failing silently or crashing the dialog.

The XML-to-object reader treats primitives, enums, strings and DateTime the same way. For matching fields and properties it calls Convert.ChangeType on the element's inner text with the target type. That works for primitives and strings. For an enum it does not: Convert.ChangeType cannot turn a string like a member name into an enum type and throws an InvalidCastException. Every condition with an enum member therefore breaks the import. The fix is to branch on IsEnum in both the field path and the property path and use Enum.Parse with the type and the text. Enum.Parse accepts both member names and numeric strings, so files written either way should load. The branch goes inside the existing primitive check rather than splitting out a separate enum block, because the check already includes IsEnum and only the conversion differs.

Separately, the import handler runs after the dialog returns OK. It loads the XmlDocument, walks the nodes, and ends by showing either the import-end message or other outcomes. Nothing around that guards against a bad file, an unknown enum name, or a failed conversion. I want to wrap the whole body, after the OK check, in a try/catch that shows the exception message through UiMessageBox.ShowDialog. A catch-all is coarse, but the handler has many failure points, and the user needs feedback rather than an unhandled exception from a UI callback.

Tests should pin down three things. A round trip of an object with enum fields and properties must produce the same values. A numeric enum string must also parse. A malformed file or an unknown enum name must produce a message box and leave the existing conditions untouched; whether that last part holds probably needs a look, since partial additions may already have happened before the throw.